The app-level `StatusCode` on response messages reuses the HTTP names `OK`, `Error` and `ServiceUnavailable`. That makes it easy to confuse with the real `HttpStatusCode` that the same result also carries. The outcomes should get distinct names that say what happened to the call: `Completed`, `Failed` and `ServerError`. Callers can then tell app status from HTTP status at a glance. Behaviour must not change.

Both send paths in this client set `result.StatusCode` to `OK` when `HttpStatusCode` is exactly 200. Any other status, including 201 or 204, becomes `Error`. Any exception, such as bad JSON, cancellation or a network failure, is logged through `ILoggingServiceProvider.Debug` and turns into a fresh `TResultMessage` with `ServiceUnavailable`. The logic is fine. The problem is that these names mirror HTTP reason phrases, so `StatusCode.OK` next to `HttpStatusCode.OK` reads as the same thing. I keep the mapping exactly as it is and only switch to the new members: `Completed` for 200, `Failed` for other responses, `ServerError` for caught exceptions. I don't change the 200-only rule here. Widening it to all 2xx codes would be a separate behavioural decision.

The rename has to land everywhere at once. That means the enum itself, the offline stub client that returns a canned failure, and every caller that compares against the old members. The compiler will point to each use, because every reference to an old member stops resolving. Some files may also drop a `using` that no longer applies. A test should pin the mapping down: a 200 response gives `Completed`, a 201 or 204 gives `Failed`, and a thrown exception or cancelled token gives `ServerError` rather than propagating.